The codebase mixes old and new names for the RightType values. Some property getters return ReadWrite and Read, while others already use Update and ReadOnly. Editable/read-only rights should be expressed consistently with Update and ReadOnly, so bindings and comparisons against these values behave uniformly across screens.

In this class, two computed right properties decide editability. The first returns ReadWrite only when Favori is present and EstActif has a value that is true. In every other case it returns Read. The second returns Read when EstEtalon is set and ReadWrite otherwise. Elsewhere in the codebase the same meaning is already written as Update and ReadOnly. For example, one assignment elsewhere produces either ReadWrite or ReadOnly, and a comparison checks EstModifiable against ReadWrite. Mixing the names risks a value set under one name being tested against the other.

I keep the nested ternary and the EstEtalon branch exactly as they are, changing only the returned values. That way the null Favori case, the null EstActif case and the false case all still map to the read-only value. The same renaming is probably needed in the grand-livre criteria, the analytic view and the revision helpers. Any remaining uses of ReadWrite and Read still need a search.

A test should check that each of the four Favori/EstActif states, and both EstEtalon states, give the expected Update or ReadOnly value.